Parameter.Empty is built by calling a Parameter constructor that takes a group number, an index and a name, but the class has no such overload. The comment in the static constructor even admits it. Callers also cannot easily build a parameter from just an address and a name. EnumParameter and BitParameter cannot be created from an existing plain Parameter plus their extra data (possible values, bit descriptions), so the catalogue code has nothing clean to call. We need these ways to create parameters so the parameter types build and can be populated from already-read base parameters.

Right now the static constructor of Parameter sets Empty to new Parameter(0, 0, string.Empty), but no overload takes a group, an index and a name. The only remaining route is the fuller constructor that takes an address, a name, a DriveLanguageEnum and a trailing string. I want a short chain: group/index/name builds a ParameterAddress with a null board and forwards to an address-and-name overload. That overload then forwards with DriveLanguageEnum.NotSelected and string.Empty. This keeps a single real constructor doing the work instead of three that drift apart.

EnumParameter and BitParameter only add data on top of a plain Parameter, so each needs a way to start from an existing one. I'll add a protected copy constructor that takes every backing field plus Scaling from the source. That includes formattedValue, valueInitialized, channel, the readable and writeable flags and the language fields, so a converted parameter behaves like the one it came from. The copy is shallow: the address, channel and Scaling references are shared with the source, which callers should know. I also want the text fields of a fresh parameter to start as empty strings rather than null, so I'm adding an Init helper for that. Whether the full constructor actually calls it still needs a look.

In the other types, EnumParameter gets overloads taking the base parameter and the possible values, with an optional default value that goes through the DefaultValue setter. BitParameter gets one taking bit descriptions. The English-only language source drops a needless object cast on true, which probably matches the DriveLanguage constructor's bool parameter. Tests should check that Empty has group 0, index 0 and an empty name, that a copied EnumParameter or BitParameter keeps every base field including Scaling, and that the enum default-value overload sets DefaultValue.